The shop delete page for agency members closes whatever shop id is in the query string, even one that belongs to another agency, and always reports "你己经关闭了店铺". Only the logged-in agency's own shops should close, and the message should appear only when a shop actually closed.

Right now the page runs the delete through sqlHelper.ExecuteScalar and feeds the result to Convert.ToInt16. A DELETE returns no rows, so the scalar is probably null, which converts to 0. The check result != -1 therefore always passes, and the success message shows no matter what happened. The statement also filters on ACS_ID alone, so the current user is never tied to the shop. I want the delete itself to carry the ownership rule. I'll add a condition that ACS_Agencyid is among the AC_ACID values in YX_AgencyCompanyRegInfo where AC_UserName matches Session["admin"]. That way there is one round trip, and I don't need a separate lookup followed by a delete.

Switching to ExecuteNonQuery gives me the affected row count, and result > 0 becomes the real success test. A missing id or a foreign id then deletes nothing and shows no message. A missing session turns into an empty-string name, which matches no agency. The test should have a second agency request the delete for the first agency's shop. It should then confirm the shop still appears in YX_ShopMange.aspx for the owner. After that, the owner's own delete should show the message and remove the shop from the list.